On the page settings samples, clearing the Page Width, Height or any margin number box, or typing something that is not a number, throws an exception instead of leaving the diagram as it is. The parse also depends on the browser's culture, so a value with a decimal point can be misread or rejected where the decimal separator is a comma. The inputs should accept the browser's decimal-point text in any culture and should ignore empty or unparsable input. The width and height boxes should also start at 300 instead of 50, so the page begins at a more usable size.

Right now every change handler on this page takes the string from ChangeEventArgs.Value and passes it to double.Parse. That covers OnPageWidthChange, OnPageHeightChange and the four margin handlers from OnMarginLeftChange to OnMarginBottomChange. The existing comments already say it: the parse uses the current culture and throws FormatException on an empty string. Anyone who clears a box with backspace gets an unhandled exception in the middle of the event. Under a culture such as de-DE, "12.5" from the browser is not read the way the user meant.

The cause has two parts. A number input always reports its value with a period as the decimal separator, whatever culture the .NET side runs in. Also, an empty field is a normal intermediate state, not an error. So the parse has to be invariant, and failure has to be quiet.

I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On failure I return early, so the backing field keeps its last good value and nothing is assigned. I considered wrapping double.Parse in try/catch, but that is noisier and still costs an exception on every cleared field. Falling back to 0 is worse for the page size, because a cleared width would collapse the page. Returning early is the least surprising choice. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers whatever the browser sends. Thousands separators are not allowed, and a number input never produces them anyway. I'll also update the comments so they describe the new behaviour rather than the old throwing.

Some edge cases stay as they are. The min, max and step limits are still enforced only in the browser, and the margin comment keeps saying so. A typed value outside 10 to 500, or a negative margin, is still passed through unchanged. That is out of scope here, and I won't claim it is handled. args.Value is still assumed to be non-null, as it was before.

The same handlers exist in the sibling page-settings samples, including the GridLines page and the others that build the inputs by hand. They need the identical treatment, each with its own using System.Globalization. The initial value of the width and height inputs also moves from "50" to "300" everywhere, so the displayed start value agrees across samples. I should check that the PageWidth and PageHeight fields the inputs feed start at a value that matches 300. Otherwise the input would show one number while the diagram renders another.

A test should drive each handler with an empty string and with "abc" and assert that no exception is raised and the previous value is kept. It should pass "12.5" with the current culture set to one that uses a comma and assert the result is 12.5. A plain "250" should give 250. A rendered-markup check can pin the width and height inputs at a value attribute of 300.